The public property that sets the keyword search operator (AND/OR) is misspelled "KeywordSearchOperatotor", and a parameter of SearchByPlace is misspelled "botomRight". Callers see these names, so they should read KeywordSearchOperator and bottomRight, with behaviour unchanged.

The asset management class exposes a setter-only property named KeywordSearchOperatotor. The tests use it to switch keyword searches between "AND" and "or". They also check that setting it to null throws a NullReferenceException. Separately, SearchByPlace takes a second corner named botomRight, which goes into the raw GPS range after topLeft. Both are plain typos. They leak into the public surface: the property name directly, and the parameter name through named arguments.

I'm renaming the property and the parameter in place. I'm not adding a correctly spelled alias next to the old property, because that would keep the typo alive. The setter body, the range order and the null behaviour stay as they are. The tests just switch to the new property name and should keep asserting the same results: AND, then OR, then clear, then the throw on null. Any other callers, including ones that pass botomRight by name, still need a search and update.